The flashlight script has locals named array, num, val, flag, normalized, normalized2, num2 and value. These sit in the light lookup during Init, in the wall check in front of the spot light, in the lens-flare brightness calculation and in the coroutine that decides whether the flashlight starts on. The comments already explain the intent, but the names say nothing, so every reader has to decode the maths again. The same kind of cleanup is under way in other scripts. I want these locals given names that say what they hold, with exactly the same behaviour.

Four places in CursorFlashlight carry these placeholder names. In Init, the lights collected from the model instance go into array, and ArrayExtensions.Find picks the spot light and the point light from it. In the wall check, num is the 0.5 offset that moves the ray start back behind the lens. val is that start point. array also holds the RaycastAll hits, and flag records whether any hit carries a WallTile. In updateLensflare, normalized and normalized2 are the flattened beam direction and the flattened reverse of the camera forward. num is the angle between them in degrees, and num2 is the brightness factor. In the SwitchOnLayer coroutine, value is whether the current room exists and has its light on.

Nothing here is broken. The problem is readability. The name array is used for two unrelated things in one class. num means an offset in one method and an angle in another. The comments describe the offset, the ray length and the falloff to lensFlareAngle, but the names don't carry those ideas. Names that match the comments would make the comments easier to check against the code.

I'm choosing names that describe purpose: lights, rayBackOffset, rayOrigin, hits, wallAhead, beamDirection, toCamera, angleToCamera, flareFactor and roomLit. I could also pull the 0.5 offset and the 57.29578 constant into fields, or swap the hand-rolled conversion for Mathf.Rad2Deg or Vector3.Angle. I'm not doing that here. Vector3.Angle could round slightly differently near the edges, and the point is a pure rename with no change in numbers. For the same reason I keep the existing but redundant beamDirection.normalized call. I also keep the reuse of the local forward for the camera vector in updateLensflare. Cleaning that up is a separate step.

The edge cases here are about scope. Each lambda parameter (light, h) must not clash with a new local. The lambda names stay as they are, and none of the new names collide with fields I know of: forwardLight, backwardLight, brightness, lensFlareAngle and intensity. Still, the compiler should confirm that. In the wall check I have to rename both uses of the offset: the back-off from the lens, and the extra length added to 2f * shadowNearPlane. If I miss one, the ray length changes silently. I also have to keep the negation exact, so the spot light stays active when no wall is ahead. In the coroutine I have to keep SwitchOnOff(!roomLit), so the flashlight stays on when the room is dark or there is no room.

No other file needs to change for this, because all the names are method-local and none is public. The sibling scripts getting the same treatment are independent of this one.

A test should show that behaviour is unchanged. With a WallTile collider placed within the ray's reach in front of the lamp, the spot light should be inactive, and with the path clear it should be active. Lens flare brightness should equal brightness when the beam faces the camera and drop to zero at lensFlareAngle or beyond. The flashlight should start off in a lit room and on in a dark room or with no room. Since this is a rename, a successful build plus a quick play check of these cases is probably enough.